The methods that send an email confirmation request return tuples whose element names, `succeed` and `error`, break the PascalCase convention for public members. The result should read as `Success` and `Error`, so call sites look consistent. Behaviour must stay the same.

Both `SendEmailConfirmationRequest` and `SendEmailConfirmationRequestForApplicationBroker` return `Task<(bool succeed, Error error)>`. The lowercase names are exposed to every caller that reads the result by name. The fix is to rename the elements to `Success` and `Error` in both signatures and leave the bodies alone. Tuple element names exist only at compile time, so the runtime shape is unchanged. I could wrap the outcome in a dedicated result type such as the `RequestResult` seen elsewhere, but that changes the return type for every consumer. Renaming is enough here.

If an interface declares these methods, which is likely, its signatures must be renamed too. The compiler rejects an implementation whose tuple names differ from the member it implements. Callers that read `.succeed` or `.error` must switch to `.Success` and `.Error`. Callers that deconstruct positionally are unaffected. A test should check that both methods still report success and failure as before, and that the error comes through under `Error`.